The editor's selection and command code talks to its view through members with meaningless two-letter names such as c4, c5, ba, cu, c7, cx, b5, b6 and b7. Nobody reading CommentLines, CanPaste, block copy or the bookmark toggle can tell what is being checked: word wrap, read-only state, the line separator, or a bookmark lock. That makes these paths hard to review and easy to break. The wanted outcome is that every view query and action used here reads as what it does, with editor behaviour exactly unchanged.

The selection controller reaches the view for about a dozen things, all through unclear names. In the block-move path, `!view.c4()` decides whether the Grid caret style is switched on. `CommentText`, `UncommentText`, `CommentLines` and `UncommentLines` test `view.ba()` for `ISyntaxDocument` and take the comment prefix from its `get_Title()`. `CanPaste` and `DeleteSelection` return false early when `cu()` is true. Block text joins its rows with `c7()`, or with a run of `'\0'` of the same length in the mask variant. `CommandToggleBookmark` returns at once when `cx()` holds. The auto-scroll bounds check branches on `c4()` and then `c5()`. Going by how each result is used, these are word wrap on, wrap at margin, the lexer, the read-only view, the new-line string and the bookmark lock. `b5()` redraws a block selection, and `b6()`/`b7()` bracket a batch of document edits.

The need is readability, not a bug. Each call site currently depends on a comment or on guessing from context. Some comments already drift, such as the gutter comment that still says "when the view reports c4". I want the view contract to state these meanings in its member names: `IsWordWrap`, `IsWrapAtMargin`, `Lexer`, `IsReadOnlyView`, `GetNewLineStr`, `IsBookmarkLocked`, `UpdateBlockSelection`, `BeginUpdate`, `EndUpdate`. I could add descriptive wrappers that forward to the old members and leave the old ones in place. That would leave two names for every operation and invite new code to keep using the unclear ones. A straight rename across the interface, its implementer and all callers is cleaner, and the compiler catches every spot I miss.

This cannot stay local to this file. The view interface gains the descriptive declarations: `Lexer`, `IsWrapAtMargin`, `UpdateWordWrap`, `VisibleLines`, `VisibleColumns`, `GetNewLineStr`, `ViewOptions`, `IsBookmarkLocked`, `UpdateBlockSelection`, `BeginUpdate`, `EndUpdate`. It also gains control members such as `Handle`, `Font` and `PointToClient`, so the scroll code can use `Handle` in place of `get_Handle()`. Callers outside this file move as well: the gutter's wrap checks and `c0()` → `UpdateWordWrap()`, the scroll extent and page sizes (`q()`/`r()` → `VisibleColumns`/`VisibleLines`), the bracket-matching and rulers checks, and printing's page arithmetic and `SetRenderMode(view.Lexer())`. The implementing view class needs its method names updated to match. I should check whether any of these were implemented explicitly, and whether anything reaches them by reflection or string name.

The danger is mapping a name wrongly. `c4` and `c5` must stay in the same nesting in the auto-scroll check, with wrap at margin only consulted under word wrap. The paired uses of `c7()` in the raw and masked block builders must both become the new-line accessor, or the masked text's length stops lining up with the real text. I keep `BeginUpdate`/`EndUpdate` exactly where `b6`/`b7` sat around the option-flag calls, neither moving nor adding calls. Otherwise the batching around the inserted line changes.

One scroll-code line surprised me. `get_ScrollBars` combines Flag7 with a host call that is not part of this rename set. I should confirm the name it ends up calling really is the boolean query that was meant there before I touch it.

Since behaviour must not change, tests should pin it as it is. A block move with word wrap off goes through the Grid caret style and restores the old style afterwards. Comment and uncomment add and strip the document's prefix, and do nothing without a syntax document. `CanPaste` and `DeleteSelection` return false on a read-only view. A multi-row block copy joins rows with the view's new-line string, and the masked form is the same length. Toggling a bookmark is a no-op when bookmarks are locked. Auto-scroll at the right edge respects margin wrapping.